A case outline can hold more cases than callers should be allowed to receive. Today, walking the outline hands back every node it holds, with no cap. Callers need a way to say the outline exceeds a maximum, so that walks return only the first that many cases.

Right now, building the flat array runs BuildNodeIntoFlatNodeArray over each root in listRoots, collecting into listNodes, and then turns the whole list into rgNodesFlat. Nothing bounds that count, so a walk over the outline gives out every case it contains. I want callers, likely the enumeration paths that already respect an nMax, to cap how many nodes the outline yields.

I'll keep a cMaxNodes field and add a public ExceedsLimit(int cMax) that stores it and calls Reset so the flat array is rebuilt under the new cap. The cap is applied after flattening, so it cuts the depth-first order and not the roots. Trimming listNodes with RemoveRange before building the array keeps the walk code unchanged. A value of zero or less means no limit, which is the default for the field. Tests should check that a cap below the total returns exactly the first cMax nodes in flat order, that a cap at or above the total changes nothing, and that the cap takes effect on an outline that was already built.